Typing into a comment or e-mail field that has no song pane attached overwrites the song search string instead of filling in the comment or address. A song-pane search box used outside the songs screen instead spills its text into those other fields. Each input should update only its own target.

Right now the first branch runs when `songPane` is null or when `flag` is true. `flag` means a song pane is set and `HubManager.currentState` is `songs`. So every input without a song pane writes `SongSelector_SongPane.searchString`. The `leaderboardBoard` branch and the comment and e-mail branches after it only run for inputs that do have a song pane while the hub is in some other state. That is backwards. The condition mixes up "is this a search box" with "are we on the songs screen".

I want the outer test to check only whether a song pane is present, and the hub state to be checked inside it. A song-pane input writes the search string only in the songs state and otherwise writes nothing. An input without a song pane falls through to the `leaderboardBoard`, comment and e-mail branches, which stay as they are. I considered only flipping the null check in the existing combined condition. That would let a song-pane input write the search string outside the songs state, so I'm nesting the state check instead.

The edge case is a song-pane input outside the songs state: it now silently does nothing. Tests should cover three things. A song-pane input in the songs state sets `searchString`. The same input in another state leaves `searchString` and the other targets unchanged. An input without a song pane reaches its own branch and never touches `searchString`.